When the draw-in selection panel moves from a larger page size to a smaller one, buttons made for the larger page stay visible with stale prizes. Only the buttons for the current page should show, with any extras hidden.

Right now the page refresh loops from prizeFrom to prizeFrom + NumButtons. It shows a button when i < prizes and hides it otherwise. Buttons are created lazily and reused, so LevelButtonInstances can end up holding more entries than the current NumButtons. That probably happens when an earlier page was bigger. Buttons at or past NumButtons are never visited, so they keep whatever state they had. That is the stray-button bug.

I'll widen the loop to Mathf.Max(NumButtons, LevelButtonInstances.Count) so it touches every button that exists. I'll also tighten the show condition so a button is visible only when i < prizes and i < prizeFrom + NumButtons. The existing else branch then hides the extras rather than destroying them, which keeps reuse intact. I'm not changing the lazy-creation path, since NumButtons still bounds how many buttons are shown on a page. A partial last page still hides the slots past prizes. The range label is already clamped and needs no change. A test should show a large page, then a smaller one, and check that only NumButtons buttons are active. It should also check that a short last page hides the tail.